The message box enum member `TestNoOp` is being renamed to `NoOp`, since the mode is not only for tests. This code still compares `Mode` against the old name, so it must follow the rename. Otherwise it won't build, and the silent no-window behaviour would break.

Right now the `Mode` setter checks for `NIMessageBoxModes.TestNoOp` and resets `TestNoOpHitCount` to zero. The show path checks the same value. In that mode it creates no window or timer, increments `TestNoOpHitCount`, and returns the preset `NoOpResult`. With the enum member renamed to `NoOp`, both comparisons have to use the new name. The behaviour stays exactly the same: the counter still resets on entering the mode, and each call still bumps it and returns `NoOpResult`.

I'm keeping the scope small. I'm not renaming `TestNoOpHitCount` or the comment that mentions TestNoOp. Those are separate decisions, and callers may still depend on the property name. Other uses of the old enum name across the project probably need the same update, so I'll search for them all. A test should set the mode to `NoOp` and check that the count starts at zero. It should then call show twice and check that the count is 2, that the result is `NoOpResult`, and that no window appears.